When an NPC dies and the chain-bomb effect triggers, it should set off a single bomb at the fallen NPC's position. Its damage should be the weapon's attack scaled by one factor plus the NPC's full life scaled by another. Today the call does not produce that bomb with that damage.

Right now, when either tfy or tfx is above zero, the code calls agvv on the level manager's arnr() object. It passes the npc itself, swy, the weapon attack from aarw, tfy, the NPC's full life from acpq(), and tfx as separate arguments. The bomb should sit at the dead NPC and deal attack times tfy plus full life times tfx. So I want the overload that takes explicit coordinates, a count, a damage value, a boolean, and the source. I take the position from npc.__nbd4fc42a21f1f860a1030e6e(), a Vector3, and cast x and z to int as grid coordinates. Dropping y is probably fine if the map is ground-plane only. The count is 1f and the flag is false. I still need to confirm what that flag means in agvv.

I'll keep the existing guard so the bomb fires only when at least one factor is positive. If only one factor is positive, the other term just adds zero. A test should kill an NPC with known attack, life, tfy and tfx. It should check that exactly one bomb spawns at the NPC's truncated x/z, with the combined damage.